In the WeekDayWorkHours constructor, the local variables holding the result of GetWorkingDayHour for the start and end times have an unclear, misspelled-looking name. That makes the code harder to read and search. Rename them to clearly describe the day-and-hour value they hold, without changing behaviour.

The constructor sets ToLocalTimeOffset from SystemTime.GetOffsetToUtc(). It then calls GetWorkingDayHour for start and for end, and splits each result into a Day and a Time. Those go into DayOfStart/Start and DayOfEnd/End. The two locals are named startDayDiginstiry and endDayDiginstiry. I can't tell what "Diginstiry" is meant to mean. It doesn't describe the value, which is a working day plus an hour. I'll rename them to startDayHour and endDayHour, which mirrors the method name GetWorkingDayHour.

This is a pure local rename. Nothing outside the constructor can reference these variables, so no other code has to change. The assignment order and the GetWorkingDayHour calls stay exactly as they are. No new test is needed. The existing tests covering DayOfStart, Start, DayOfEnd and End should keep passing, and a build would confirm no stray reference to the old names remains.